Several event handlers in the main form use short or misleading local names. The visual item in the drop-down formatting handler is called `s`. The save dialog in the per-file export loop is called `wb`. Each new `ProfileControl` in the service start and stop menu handlers is called `pc`. These names slow down anyone reading or reviewing the handlers, and `wb` even suggests a workbook or browser. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: separator formatting, the save-and-overwrite flow, and service start and stop all work as before.

The drop-down's `VisualListItemFormatting` handler takes `args.VisualItem` into a local called `s`. If its text is empty, the handler turns it into a disabled separator 10 pixels high with a 2-pixel line. Otherwise it locally resets `ShowHorizontalLineProperty` and `HorizontalLineWidthProperty`, because visual items are reused while scrolling. The export loop creates a `SaveFileDialog` named `wb` for each file, presets `FileName` from the key, and on OK copies the source path over the chosen target. `iconMenu_SvcStart` and `iconMenu_SvcStop` each create a `ProfileControl` named `pc` and call start or stop on it. None of this is wrong. The only problem is readability: `s` reads like the usual `sender`, `wb` describes nothing here, and `pc` is opaque.

I'll rename `s` to `visualItem`, `wb` to `saveDialog`, and `pc` to `profileControl`. Each name matches the type or the role of the local. I'm deliberately not restructuring anything. For example, I could pull the separator styling into a helper or reuse one `ProfileControl` instance. Both would change behaviour or lifetime. The existing comments also describe a new control being created on every click, so reusing one would mean rewriting those comments too. A pure rename keeps the risk near zero. The other handlers get the same treatment: `vgcheckBox` becomes `nameCell`, `str`/`strFile` become `fileDropList`/`filePath`, `rowIndex1` becomes `childRowIndex`, `cSelectedRow` becomes `filePath`, and the two `timer1` locals become `initTimer` and `popupTimer`.

Edge cases only come from the compiler. A new name must not shadow or clash with another identifier in the same scope. The lambda parameters `s` and `e` in the timer handlers belong to other methods, so they don't clash here. In the export loop, `fileName` is already the loop variable, so `saveDialog` is free. Every reference inside each block has to be updated, including the two `ResetValue` calls and the `File.Copy` argument. A missed one would still compile only if some other symbol happened to have the old name, so I'll search for any leftover `s.`, `wb.`, and `pc.` uses inside these methods.

There is no behaviour to test beyond what exists now. A build proves the renames are complete. A quick manual check is still worth doing. Empty-text entries in the drop-down should still show as separators, and normal items should lose the line after scrolling. Cancelling one save dialog should skip only that file. The tray start and stop items should still control the service.